The dictionary editor cannot currently be pointed at a layout's stream. Nothing loads the stream, records the file name from the selected tree node, or refreshes the view. Edits typed into the XML text view are also never carried back, so Apply Changes writes back stale data or nothing. Members that the rest of the project and the designer wiring expect are missing, so the project probably does not build. I want to select a node, see its dictionary, edit it as text, apply the edit, and have the document marked modified.

At present, mApplyChanges_Click calls ToggleMenuItem. That method first calls this.EnableActivity() and then writes mXDDstream back into the layout only when mIsModified is set and the stream is not null. Nothing in this class defines EnableActivity. There is also no entry point that sets mXDDthumbnailPosition, mXDDstream and mFileName for a layout. Other code probably calls that entry point by the name SplitDrive and calls the apply step as ReduceMenuItem, because no other file changes with this one. The designer probably also hooks a mouse handler named TestRegistry on the syntax editor. So I rename ToggleMenuItem to ReduceMenuItem, update its single caller in mApplyChanges_Click, and add the missing members with those exact names.

SplitDrive takes the PcitureLayout and the tree node. It stores the position, takes the stream from position.OpenTreeNode, and reads the file name from column 0 of the node. A null node is allowed and gives a null name, which the existing view selection in editItem_EditValueChanged has to tolerate. That still needs a check. Loading a new stream must clear mIsModified and Document.Modified on activeContentType. Otherwise leftover text from the previous stream would be committed into the new one. After clearing both, I re-run editItem_EditValueChanged so the chosen view refills.

EnableActivity only acts when the text view is visible and its document is flagged modified. In that case it encodes the text and replaces mXDDstream with a fresh OptionsSet rewound to position 0. It then clears the document flag and sets mIsModified. The encoding comes from LineTableEditorAttribute.AllocateDockingPane(12236), which is probably how the text was decoded when it was loaded, so the bytes should round-trip. TestRegistry stays empty because hovering needs no action. A test should check three things. An edit made in the text view, followed by ReduceMenuItem, reaches the layout. Applying with no edit, or while the text view is hidden, leaves the layout untouched. Calling SplitDrive after an edit drops the pending change.